Many source files in the GalsaNia.Quatatia modules carry using directives for namespaces they never reference, including UnityEngine, WonderlandEditor and various Core and module namespaces. This clutters the headers and creates false dependencies. Each file should import only the namespaces it actually uses, with no change in behavior.

This file in the GalsaNia.Quatatia.Modules.Tasks namespace imports GalsaNia.Core.Game, Currencies.Messages, Tasks.Conditions, WonderlandEditor, WonderlandEditor.TranslationFile and UnityEngine. As far as I can tell, none of them is used by anything in the file. The types it does rely on probably come from System, Cache, Mongo, Tasks, Triggers.Actions, Payment and the Newtonsoft.Json namespaces. Those directives stay exactly as they are. I'm removing only the unused ones, not reordering or regrouping, so the cleanup is easy to review. The same pruning is going into the sibling Tasks files and the many other module files that carry their own stale blocks.

The risk is an extension method or attribute that resolves only through one of the removed namespaces. That kind of use doesn't show up as an obvious identifier, so I need to check it before dropping each directive. There is nothing to unit test here. A clean build across the assemblies, including any editor-only and player configurations, is what confirms it. Existing tests should keep passing unchanged.